The helper that finds a point along an outline also reports the direction there, but it takes that direction by reference. Every caller has to build a throwaway Vector just to satisfy the signature. The direction should be a pure output, so the contract is clear and the compiler enforces it.

Here the ruler tick loop creates `new Vector()` as rulerVec and passes it by `ref` to `VectorCalc.getPointAt`. It then uses the returned position plus `rulerVec * sign * tickLength` to place each tick end. The scale ribbon proxy does the same with vector2. The incoming value is probably never read, so `ref` only forces a pointless initialisation and hides that the method fills the vector. Declaring the parameter `out` states the intent without the churn of returning a tuple or new struct. Every call site has to switch from `ref` to `out`. I will leave the existing `new Vector()` lines alone; they are now redundant but harmless.

Inside getPointAt, `out` means the direction must be assigned on every path. That includes early returns, such as a distance past the end of the outline or a degenerate outline, and those branches still need a look. A test should check that a known polyline yields the expected point and unit direction at an interior distance and at both ends.